Building a LACTATE or HIIT training session with large block or repetition counts can crash the menu. The only guard against the fixed-size interval tables is checked once per block, before that block's repetitions. A block that begins near the end of the tables keeps writing past their end and throws an out-of-range error. Long sessions should instead fill the tables as far as they go and stop cleanly. This should match the SST, THRESHOLD, GIMENEZ and generic training builders, which are being fixed the same way, so the same inputs behave alike on every screen.

In the LACTATE and HIIT builders, each warm-up (WP), exercise (Exo) and recovery (Recov) section loops over blocks. Inside each block, `if (pointer < 1000)` guards an inner loop over the repetition count. That count is re-parsed from the R1 text field each time the loop condition is checked. The inner loop writes into `time_intervals[pointer]` and `watts_intervals[pointer]` and advances `pointer`. The `< 1000` test suggests the tables probably hold 1000 slots.

The bound is tested only at the start of a block, never per repetition. Each repetition writes a pair of entries, and a block probably ends with one more trailing step, so a block holds 2*R+1 steps. Suppose a block starts with `pointer` at, say, 990 and R1 asks for twenty repetitions. The outer test passes, and the inner loop runs straight past the end of the tables.

I am adding `pointer < 998` to the inner loop's condition next to the repetition count. With that condition, a pair is written only when `pointer` is at most 997, so both of its entries land at or below index 998. That leaves index 999 for the block's trailing step, if there is one. I keep the existing per-block `pointer < 1000` check in place.

I considered three other approaches. Clamping R1 up front would need to know how much room earlier sections had already used. Enlarging the tables would only move the limit. Rejecting the input outright would change the validation flow that already treats R1 as a positive integer. The loop-condition guard is a small, local edit that matches what the sibling builders (SST, THRESHOLD, GIMENEZ and the generic Z1/Z2 ones) are getting, so all the builders stay consistent. The result is silent truncation: an oversized session is cut short instead of crashing. I still need to check that the code after each inner loop, meaning the trailing write and the final `pointer` value, behaves correctly when the loop exits early. I also need to confirm that whatever later reads `pointer` as the step count handles a truncated session.

Tests should build LACTATE and HIIT sessions whose B1 and R1 values push well past the table size. No exception should be thrown, and no index above 999 should be touched. Another case should start a block a few slots short of the limit, so it is cut off mid-block and its last pair stays intact. A session that fits exactly, or almost exactly, should come out unchanged from today, with every repetition present. A one-repetition block should still work. These checks should cover each of the three sections, because each section's loop carries its own guard.